In the COBOL-to-C converter, the block that scans a line for quoted text uses unclear flag names (`bcar`, `bcar2`). Its section comments ("be car", "configの変換") do not describe what the code does. Future maintainers need to read this scan quickly and safely. The names and comments should state its purpose. Behaviour must not change.

Today, when `sx` contains a double quote, the loop toggles `bcar` on each `"` so it knows when it is inside a string. While inside, it sets `bcar2` and stops at the first `(`, `)`, `,`, `+` or `-`. Only when `bcar2` is still 0 does it call `array_chk2(ref sx)`, which handles subscripts like (0,b,3) or (1,1). The idea is to skip subscript conversion when those characters appear inside a literal. The names hide this, and the header comments point to the wrong things: "be car" means nothing, and the second block converts subscripts, not config.

I will rename `bcar` to `in_quote` and `bcar2` to `quote_arith`. I will rewrite the two headers to say "checks for arithmetic inside quotes" and "subscript conversion". The conditions, loop bounds, break and call stay exactly as they are. It is a pure rename, so any test only needs to confirm that the converted output is unchanged. That includes lines with quoted text holding parentheses or commas, and lines with unquoted array subscripts. I still need to check that neither old name is used elsewhere in this method.